The static service wrappers that open forms all wrap the result of the underlying service call in an explicit `(Form)` cast, even though the result is already a `Form`. The casts add noise to dozens of near-identical methods and trigger redundant-cast warnings in the IDE and analyzers. Worse, a cast can hide a type mismatch that the compiler would otherwise report. I want these wrappers cleaned up so they return the service result directly. Behaviour must stay exactly the same: the same form comes back when connected, and null comes back when not connected.

Every form-opening wrapper in this static class has the same shape. It checks `PConnected`, and if that is true it forwards its arguments to the matching method on `PService` and returns the result cast to `Form`. Otherwise it returns null. This covers all the `OpenTutorisWindow` overloads (`gfnWP_ZahlAdr_TU`, `gfnWP_Konto_TU`, `gfnWP_Rechnung_TU` and the others), plus `FrmQaPosPartner`, `FrmDossierSegment`, `FrmAuftrag`, the inkasso forms, `FrmZahlungsplan`, `FrmAuftragUeb`, `FrmDossierHBedarf` and both `FrmRueckFordRech` overloads. Each one has the same `(Form)` prefix on the delegated call.

The wrapper methods are declared to return `Form`. I also expect no other file to change alongside this cleanup. So the service methods must already return `Form` or a type derived from it, and I will confirm that on the service's type before touching anything. If that holds, each cast is an identity or upcast conversion. It never throws and does nothing at runtime. It only adds clutter and warnings. The cast also has a quieter cost. If a service method were ever retyped to return `object`, the explicit cast would keep compiling and would only fail at runtime. Without the cast, the compiler flags the mismatch at the wrapper straight away.

I considered replacing the casts with `as Form`, but that changes semantics. A wrong type would turn silently into null, and callers already treat null as "not connected". That is worse than the current behaviour. Changing the service's return type is out of scope. Adding a generic helper to fold the repeated `PConnected` check into one place would reduce duplication. It would also make each wrapper harder to read at a glance and touch more than this cleanup needs. So I simply drop the cast prefix and leave every other part of each method exactly as it is: the `PConnected` guard, the argument order, the default parameter values on `FrmDokumentSerienBrief`, and the trailing `return null`.

Overload resolution does not change. The cast applied to the call's result, not to its arguments, so each `OpenTutorisWindow` overload still binds to the same service overload. The same holds for the two `FrmRueckFordRech` variants, one taking dossier type, number and partner, the other taking `pObjZustNr` and `FormOpenModus`. A null result from the service passes through unchanged, just as it did through the cast. If any of these service methods turns out to return `object` or an interface rather than a `Form`-derived type, it will fail to compile after the change. I will treat that as a real finding to look into, not something to paper over by putting that one cast back.

Methods in the class that do not return forms need nothing. `ObjektBezNachfuehren` returns bool and `DlgAGQaEinkuenfte` returns void, so neither had a cast to remove. Callers keep the same signatures and return types, so nothing outside this class should need adjusting.

The main check is that the project builds cleanly and the redundant-cast warnings on these methods are gone. Beyond that, a test should pin down the two observable behaviours for a representative set of wrappers. When `PConnected` is false, the wrapper returns null without calling the service. When it is true, the wrapper returns the very instance the service returned. That second check matters most for the overloaded `OpenTutorisWindow` and `FrmRueckFordRech`, to show the right overload is still reached.